The chat search mode enum should have one shared home with the other chat model types, so views and view models all name it the same way. Today the chat view model matches on a differently named enum, ChatSearchModes. The view model should use ChatSearchMode from the shared chat models namespace, where the related chat message text type also lives.

In ChatViewModel, the search code switches on chatFilter.ChatSearchMode and matches the current-session-only case against ChatSearchModes.Me. The search mode type is being moved into CYTEREN.UI.Models.Chat and renamed to ChatSearchMode, with values All and Me, next to the new ChatMessageTextType. The new chat message and search result views already pull their model enums from that namespace. So this file needs a using for CYTEREN.UI.Models.Chat, and the case label becomes ChatSearchMode.Me. I am not aliasing the old name, because keeping two names would defeat the point of having one shared place.

The behaviour of the Me branch stays the same. With no session selected, IsSearching stays true but no search starts. The filter view model's property type, and anything else that still refers to ChatSearchModes, probably needs a look too, and the old definition has to go. A test should check that Me limits the search to the selected session and that All searches every session.